Name-validation failures are handled under several different spellings of the same error codes across CommonUI. This helper uses one set, and the device and channel view models each use another. Every caller should use one consistent set of name error codes, so each failure reliably maps to the correct localized message.

Right now this helper switches on NON_UNIQUE_NAME, NAME_OVER_LENGTH, NAME_EMPTY, INVALID_CHARACTERS and SPACES_IN_NAME. It returns the matching resource string, and returns string.Empty for anything else. Other view models refer to the same five failures under names such as MX500_RESULT_ERROR_DUPLICATE_DEVICE_NAME, NonUniqueName or ErrDupDeviceName. The same meaning is scattered across several spellings. Common.EErrorCode now defines one set: NAME_EMPTY, NAME_TOO_LONG, NAME_NOT_UNIQUE, NAME_INVALID_CHARACTERS and NAME_CONTAINS_SPACES. I am moving every caller to those names.

In this helper I only rename the case labels. NAME_EMPTY already matches. Each code keeps its message: NonUniqueName, NameLengthExceeded, NameCannotBeEmpty, NameValInvalidChars and NameCannotContainSpaces. The string.Empty fallback also stays. The view models need the same renames, and the success case becomes NoError. Any remaining references to the old names, probably in NameValidation too, still need a look, or the build breaks. A test should feed each of the five codes in and check the resource string it returns. It should also confirm that NoError gives string.Empty.